The state manager's fan-out to its child states relies on a `ForEach` extension from Castle.Core's internal namespace. This ties domain code to a third-party library's internal helpers. The state evaluation logic should drop that dependency and use only the standard library, while the fan-out to every registered child state behaves exactly as before.

Right now `EvaluateValidState` and `EvaluateInvalidState` call `_states?.ForEach(...)`, and the `ForEach` on that collection comes from `Castle.Core.Internal`. Nothing in this code actually needs Castle. The call simply invokes each child's evaluation without awaiting it, then returns `Task.CompletedTask`. I want to replace the import with `System.Linq`, materialise the states with `ToList()`, and use `List<T>.ForEach`. That keeps the null-conditional guard and the fire-and-forget semantics the comment describes. Rewriting it as an awaited loop is tempting, but it would change behaviour. Making that change belongs in its own decision.

A side effect of `ToList()` is that iteration runs over a snapshot, so the `_states` collection changing during evaluation no longer breaks the loop. Other files probably used the same Castle helper and need the same treatment, and the package reference itself may be removable, but that still needs a look. Tests should check that every child receives the call, that a null `_states` is a no-op, and that the returned task is already completed.